On wide screens the popup's OK button, the one that plays the button sound and sets gMain.bEnableCheckCargo, is drawn at the left edge and not under its dialog, because the dialog is shifted by the horizontal GUI offset. The button should line up with its popup on every aspect ratio so players can see and press it.

Right now the OK button's Rect puts x at aspectx * 430f with no horizontal offset. The popup's frame and label sit inside a GUI.BeginGroup/EndGroup block, and the group's own rect probably already carries guioffsetx. Once EndGroup runs, the button is back in screen coordinates, so it loses that shift and drifts away from the dialog whenever guioffsetx is not zero. The fix is to add (float)this.guioffsetx to the button's x only, the same way the same offset is being added to the BUY COINS and LATER buttons and the not-enough-coins label. Wrapping the button inside the group would also work, but it would mean re-basing its coordinates, and that doesn't match the surrounding code.

The same pass removes guioffsetx from the tractor-type label that sits inside a group. Adding the offset inside a group would apply it twice, so calls drawn inside a group must not get it. A test should run an aspect ratio with a non-zero offset and check that the OK button's x equals the popup's x plus the expected margin, and that clicking it still sets bEnableCheckCargo.